The invoice grid in the sales and purchase-return form has three problems. When a scanned or entered part already exists in the grid, its Count goes up, but the prices are refreshed for whichever row happens to be selected, so the bumped row can show stale totals. The stock warning compares Count against Exist even when Count is blank, which can throw or warn for no reason. After the "Sum" cell is forced as the current cell during validation, leaving cells no longer behaves as it did before. The grid should keep prices, warnings and cell navigation consistent.

When a part code matches an existing row, the code increments that row's Count, clears the manual code with EmptyPCodeManual(dgvCellEx.RowIndex), and then calls ShowPrice(SelectedRow). The comment there already says SelectedRow may be a different row from the one whose Count was just raised, so the wrong row's price gets recomputed. I'll pass dgvCellEx.RowIndex instead, matching the row used by EmptyPCodeManual and SetValueBackUpParts. I'm not switching SelectedRow to that row, because that would also move the selection, which the user may not expect.

In the validation method, the stock check calls float.Parse on the Count and Exist values without a try, as the existing comment notes. An empty Count makes that parse fail. A CountIsEmpty check already exists in this class, so I'll add !CountIsEmpty before the parse. The && short-circuits, so a blank count skips both the parse and the warning. A non-numeric Exist can still throw, and I leave that alone here. I should confirm that CountIsEmpty reads the same row, SelectedRow.

In the branch that forces the current cell to Sum and then calls SelectCountCell, I'll re-attach gridFactor_CellLeave before SelectCountCell. That implies the handler is detached somewhere earlier, probably to avoid re-entrancy while the current cell changes. I need to check the detach point so the handler is never subscribed twice and doesn't fire more than once per leave.

Tests should cover three things: bumping a row that is not selected recomputes that row's price; a blank Count with the warning setting on neither throws nor shows the message box; and after the Sum/Count reselection path, CellLeave fires exactly once.